Player identity is still a bare number scattered through the game code. The showcase world submits every command as player `1`, the session and simulation host default the local player to `1`, and the check for global events compares against `0`. The same goes for other magic values, such as the default multiplayer port and the tick rate written into the startup log. Nothing ties these numbers to what they mean, so they can silently drift apart from the simulation's own definitions. These places should use the shared named values, with no change in behaviour.

Right now the showcase world builder submits every command with a literal `1` as the player id. That covers `SetRecipeCommand` and `InsertCommand` on the saw and furnace, the refill inserts in the top-up loop, and the `PlaceCommand` inside `Place`. `GameSession.LocalPlayerId` and `SimulationHost.LocalPlayerId` also start at `1`. The vitrine path resets the session to `1` again. `IsMine` treats `PlayerId == 0` as a global event. All of these are the same idea written out by hand: the host is player one, and the system is player zero. `PlayerState` is where those ids belong, so I'll reference `PlayerState.HostId` and `PlayerState.SystemId` instead. Then a future change to how ids are allocated can't leave the showcase issuing commands as the wrong player.

I could have given the showcase its own local constant, or threaded the local player id in from the session. A local constant would just move the duplication somewhere else. Passing the id in doesn't fit either: the showcase is always built as a solo host world and calls `Join` itself, so the host id is the honest answer. The same reasoning covers the other files touched with this. `OpenToFriends` should default to the protocol's port value instead of repeating the number, and the startup log should read `SimClock.TicksPerSecond` instead of a hard-coded 20. In the showcase file I'm also dropping the fully qualified `Torteza.Sim.WorldGen.WorldSeed` in favour of plain `WorldSeed`. That relies on the namespace already being imported or reachable, which I still need to confirm. The interaction controller gets small renames (`aimedAt` folded into `target`, `floored` becoming `occupied`) for readability. No logic changes there.

The edge case that matters is value equality. `HostId` has to be exactly 1 and `SystemId` exactly 0, or existing saves, lockstep peers and event filtering behave differently. I need to check their definitions before relying on them. The default port constant also has to match the port players already use, or hosted games would open on a different port.

A test should build the showcase world and assert that the placed saw and furnace exist and received their recipe and inputs. That shows commands submitted under `HostId` are still accepted as the host's. A small check that `IsMine` accepts both a system-id event and a local-player event would pin down the renamed comparison. The rest of the codebase probably has more literal `1`s and `0`s used as player ids, and I should grep for them.